Adults, cops and soldiers knocked down by slaps or by a thrown enemy do not get back up on the same schedule as an explosion knock-down, which stands for 600 frames. Only explosions seem to give a fixed stun time. Every stun from these sources should last exactly 600 frames on the ground. Then the enemy should stand, stop being stunned and go back to its idle animation, so fights behave the same whichever way an enemy went down.

In Adult_Control and Cop_Control, the slap-count path and the thrown-enemy collision path set stunned (or Networkstunned), turn off the agent, unfreeze rotation, move the object to layer 13 and play Hooligan_Stun. They never set stunTime. Only the explosion path is described as giving 600 units. So the get-up countdown probably runs from whatever stunTime already holds, which may be zero or a value left over from an earlier stun. That gives a wrong or even instant recovery. The fix I prefer is to assign stunTime = 10 * 60 at every point where stunned becomes true, rather than resetting it somewhere in the shared EnemyClass. That keeps each stun site self-contained and matches the explosion behaviour. Soldier_Control probably needs the same treatment, but I still need to look at it.

The test should pin the exact boundary. It spawns one of each of the three types twice. One set gets ten getSlapped calls, to be safely past any type's slap threshold. The other set gets OnCollisionEnter from a Hooligan moving at 5 units per second. All six must be stunned at the start and still stunned after 599 frames. After one more frame, all must be up and playing Hooligan_Idle. Running as host matters, because the stun logic is server-side.